When a selection is pasted or stamped partly off the left or top edge of the grid, the masked cells come out shifted, so the wrong cells are written or skipped. The mask should stay aligned with the source tiles however the paste is clipped.

Both write loops, the edge-block one and the tile-id one, look up the mask with selectionMask.GetTile(ix + i, iy + j). Meanwhile the destination is x + i, y + j, and the tile data comes from topData[idx + i]. The loops run over a clipped range whose start is described by loopStartX and loopStartY. When the paste overhangs the grid, that start is nonzero, and the data index probably already accounts for it. The mask lookup ignores it, so the mask is read from the unclipped start. The mask then sits out of step with the tiles by exactly the clipped amount.

The fix is to add loopStartX and loopStartY to the mask coordinates in both places. That keeps the mask relative to its own origin, as the comment says. I'd rather not change the loop variables, because the destination and data indexing already work. I still need to confirm that idx includes the clip offset. A test should paste an asymmetric mask at negative x and y and check that the surviving cells match.